The interpreter gets exception handling wrong in two ways that a natively called method does not. First, a catch clause for a base type such as ArgumentException does not catch derived exceptions like ArgumentNullException. Second, when no clause handles an exception, it leaves Execute without running the enclosing finally and fault blocks. Interpreted methods should behave like native ones here, so results and cleanup side effects match.

The catch match today takes a clause in only a few cases: the CatchType equals the exception's runtime type, the two share a FullName, or the CatchType is object or Exception. Any other base type fails. So a clause for ArgumentException or IOException never sees its subclasses, and the exception falls through to an outer clause or out of the method. The runtime's rule is assignability. I replace the whole condition with CatchType.IsAssignableFrom(exception.GetType()), keeping the rule that a null CatchType never matches. This already covers the exact-type, object and Exception cases. I drop the FullName comparison rather than extend it, because the runtime does not treat two distinct types with the same name as a match either.

On the unhandled path, when selected stays null, the code only runs throw exception. Any finally or fault region that encloses faultingPosition is skipped, so cleanup code and by-ref writes made in those blocks never happen. Before rethrowing, I scan Body.Regions, treating a null list as empty. I look at clauses whose HandlerLength is 2 or 4, which are the values this code uses for finally and fault, and whose range holds the fault position. The range check is inclusive at both StartOffset and EndOffset, the same as the catch check. I keep the largest TryLength, starting from -1, and hand it with the position to RunFaultOrFinallyHandlers. I still need to check that this helper runs nested blocks from the innermost outward and treats -1 as "none".

Tests should cover these cases:
- A base-type catch takes a derived exception.
- A null CatchType still never matches.
- A throw inside try/finally with no catch runs the finally, then surfaces the original exception from Invoke.
- Nested finally blocks run in the same order as native execution.